Two handlers in the component analysis editor are hard to read and maintain. The one that applies the data bar minimum and maximum uses a misleading "normalized" label for values that are only parsed from the text boxes. The calibration colouring routine uses names like zc, dz, dd, a2, b2, temp1 and temp2 that hide what each value is. Anyone fixing the deviation colouring has to reverse-engineer the meaning first. Please give these locals clear names so the intent reads directly. Spreadsheet output, data bar points and cell colours must not change.

The first handler reads TextBox_update2 and TextBox_update_welrilin, parses each into a shared temporary called iir, and stores the results in minNormalized and maxNormalized. It then hands them to MinPoint.Modify and MaxPoint.Modify with ConditionValueTypes.Number. Nothing is normalized. The values are the raw parsed numbers, so the names suggest a transformation that never happens. I want minValue, maxValue and parsedValue, which say exactly what they hold. The same temporary still serves both TryParse calls, and the early-return branches stay as they are.

The second routine works on the Calibration sheet. It walks the header row from column 6 while row 0 is non-empty. When TryGetCalibrationConcentration accepts a header, it copies row 1 into row 2. If the row 1 value is below 10 raised to numberComboBox.SelectedIndex, it rewrites the data cells and row 1 as formulas multiplied by that power. It then loops over the data rows and reads a fit value from the columns just past the last point. The slope comes from pointColumn + 3 when listbox_quan2 index 0 is selected and from pointColumn + 2 otherwise. The intercept comes from pointColumn + 4 in the index 0 case and is 0 otherwise. Each cell is compared with its row 1 concentration using the 50–150 % and 80–120 % bands and coloured to match. None of this is hard to follow once the names say what they are. zc is a row index, dz the point column cursor, dd a scaling factor, a2 and b2 slope and intercept, temp1 the measured response and temp2 the concentration.

I am keeping this purely a rename rather than also restructuring the code, for example extracting a helper or folding the repeated zeroing branches. A rename can be checked by eye against the unchanged control flow. Mixing in structural edits would make it much harder to confirm that the colouring and formulas are unaffected. The repeated response/concentration resets stay, just under the new names. Any behavioural question about this routine deserves its own focused change, where it can be judged on its merits.

I have chosen names that fit their roles: workbook for the active workbook and cellsCal for the Calibration cells. The out target of TryGetCalibrationConcentration becomes headerConcentration, since it parses the header text and is otherwise unused. The others are row, pointColumn, factor, slope, intercept, response and concentration, plus fitValue for the object read before parsing. I need to check that none of these collide with fields or other locals in scope. row and workbook are common names, so they are probably worth a search in the enclosing class. The loop variable j and SampleList are left alone.

The existing comment about column offsets mentions dz by name. It has to be updated to pointColumn, or it will point at a variable that no longer exists. The Japanese comment about building the calculation row is still accurate and stays. Nothing outside these two methods references their locals, so no other file needs touching.

For verification, the useful test is an equivalence check. Load a calibration workbook with some point values below the factor threshold and run the routine under both listbox_quan2 choices. Then confirm that the formulas written to rows 1 and above and the interior colours of every data cell match what the old code produces. For the data bar handler, check that valid min and max texts reach MinPoint and MaxPoint unchanged, and that invalid text still takes the early return.